The sales point data access class does every operation over one static SqlConnection that all its methods share, as do the salesman, warehouse, supplier and product classes. Concurrent calls contend for that single connection, and one call can trip over its state, open or closed, when another leaves it. Each save, load and delete should run on a connection of its own, so that calls no longer interfere.

Today DalPOS holds a static Con built once from DbConnect.DbConnectionString(). SaveUpdatePOS, LoadGridData and DeletePos all use that one object. SaveUpdatePOS opens it around a single command and closes it again after a success. Because the object is shared, two callers at once can race on Open or Close, or use a connection another call left open. The same pattern appears in DalSalesman, DalWareHouse, DalSuppliers and DalProducts, so I change them together. In DalProducts the guard that closes an already open connection exists only because of this sharing.

I considered keeping the field and adding locks, but that serializes every call for no gain. Creating a local SqlConnection per method with `using var` lets ADO.NET pooling handle reuse and guarantees disposal on every exit path, including exceptions. The existing Open/Close calls can stay; they are harmless next to disposal. I also drop the `global::` qualifier because it isn't needed. Comments that describe the shared connection become stale and need rewording. In DalProducts, commands built inside helpers use transaction.Connection, since Con is now local to the save method. The other methods in these files probably need checking for any remaining reference to Con outside these methods. A test should run several POS saves and loads concurrently and confirm none fails on connection state, and that a failed save leaves no open connection behind.